The pause panel in the built minigame scenes is shown and hidden by the pause and resume buttons themselves, not by the pause and resume events as in the shipped game. So if anything else raises the minigame pause or resume event, the panel does not react. Scenes without a minigame controller also never raise these events at all. The panel should open and close on those events through the project's modal canvas setup, in every minigame scene, so that the built scenes show the same pause behaviour as the real game.

Today PauseMenu builds a PausePanel with its own Canvas at sortingOrder 3 and a MinigamePauseMenuController, and sets the panel inactive at build time. The pause button calls either assets.MinigamePause.Raise() or menu.Pause(), depending on `events`, and then sets the panel active. Resume does the same in reverse. The panel's visibility is therefore tied to the buttons, not to the events. In scenes without events nothing is raised at all, so anything listening for a minigame pause never hears about it.

I want the panel driven by the events. I will add a ModalCanvas to the PausePanel object and point its `_open` trigger at assets.MinigamePause and its `_close` trigger at assets.MinigameResume. The sorting order of 3 moves from the Canvas to the ModalCanvas's `_sortingOrder`. The in-game render mode is set to WorldSpace, because this canvas sits in world units, possibly under the camera. The artwork stays on the child "Paused" object, and the Resume button becomes a child of it instead of the root. That way the modal owns the root and the visible panel sits beneath it. Both buttons then always raise their event. Without events they first call menu.Pause() or menu.Resume() so that time still freezes. I am dropping the explicit SetActive calls rather than keeping them alongside the modal, because two owners of visibility would fight each other.

Some things still need a check. The ModalCanvas has to start closed, since the build-time SetActive(false) goes away. Raising MinigamePause in a scene with no MinigameController should do nothing harmful. The call order matters too: the menu pauses before the event fires. A test should pin down that pressing the pause button opens the panel and Resume closes it. It should also check that raising MinigamePause from elsewhere opens the panel, and that time is frozen while paused in a scene without events.